The shared-parameter nodes that add or remove a shared parameter on a family edit the family document, but they leave it open with a transaction still pending. Reloading the family into the project can then fail, and the family documents pile up. Each call should reload cleanly and release the family document afterward.

Right now the add and remove routines open a family document (tr), use TransactionManager to get a transaction, change the FamilyManager parameters, and call tr.LoadFamily(doc, new FamilyOptions()) while that transaction is still open. Revit probably refuses to load a family while the family document has an open transaction, or it loads it unreliably. Nothing ever closes tr either, so every run leaves another family document open in the session. The fix is to call TransactionManager.Instance.ForceCloseTransaction() just before LoadFamily. Then, at the end of each method, after the try/catch and the file-path check, I force-close again and call tr.Close(false).

I close at that point rather than right after LoadFamily so the document is released on every path, including the empty catch and the "File Path Share Parameter Not Exit" branch. The second force-close should be harmless when there is no transaction left, but I still need to check that. Closing with false matters: the edits are already loaded into the project, so the family file on disk should not be saved. The sibling family helpers in the other file need the same close pattern. A test should add a parameter, confirm it shows up on the loaded family in the project, and confirm the family document is no longer open.